SEQUENCE entries in MIB files whose name and type are separated by a tab instead of a space fail to parse. Splitting then either throws or mangles Name and Type. Tab-separated entries should split as cleanly as space-separated ones, so real-world MIBs load correctly.

The SequenceField constructor trims the entry and strips any trailing comment. It then finds the separator with IndexOf(" ") and takes Name as the text before it and Type as the text from it onward, trimming both. An entry like "ifIndex\tInterfaceIndex" has no space, so the index is -1 and Substring throws. If a later space exists, for example inside a type like "OCTET STRING", the split lands in the wrong place and the tab stays inside Name. Many MIB files align columns with tabs, so this comes up in practice.

I'll search for the first space or tab with IndexOfAny. That keeps the existing first-separator semantics, and the Trim calls still remove surrounding whitespace from both parts. A regex or general whitespace split would also work but is heavier than needed here. An entry with no separator at all still gives -1 and throws, which I'll note in the comment. Tests should cover a tab-separated entry, a mix of tab and space, and a type containing spaces.